An HDHomeRun network tuner has no way to discover its own channels today. Users cannot find out what it can receive from inside the application, and it offers no settings form of its own. The HDHomeRun recorder should offer a channel scan of the device's channel map as its settings. The user runs the scan, watches the channels found, and saves them as mappings for that capture source.

Right now HDHomeRunRecorder only manages captures. It keeps a dictionary of Native.HDHomeRunCapture per stream handle and retunes a stream's capture on a switch. It does not override GetSettingsForm, so there is nothing to configure and nothing that fills in channels for the tuner. A generic scan form driven by a source interface (parameters, options, a scanner) and a threaded tuner scanner base are coming in. The cleanest fit is to make the recorder implement IChannelScannerSource and have GetSettingsForm return the scanning form. The scan is the only setting it has, so I would rather not build a separate form.

The HDHomeRun needs no scan parameters because it walks its own channel map. GetChannelScannerParameters and GetChannelScannerParameterOptions therefore return empty collections. GetChannelScanner builds an HDHomeRunChannelScanner from captureSourceOID and deviceName and leaves the reason empty. With no parameters the form adds no combo boxes and Start goes straight to StartScan. If the device cannot be opened, Open's reason should reach the message box. I still need to check that GetScanningForm exists on RecorderBase. A test should confirm that the parameter list is empty and that found channels map to this recorder's capture source OID.